The registration log row keeps its own copy of the data type and the data source and maps them to and from the on-file fields itself. The data-family row already does the same mapping. The registration row should reuse that shared data handling, so both rows stay consistent and registration entries are read and written through one code path. Existing DataType, DataSource and DataAdditions access must keep working.

Today LogRowRegistrationFamily derives straight from LogRowBase. It holds private _DataSource and _DataType fields and copies _OnFileType and _OnFileInformation into them in OnProcessingAdditionalInformation. It copies them back in OnCalculatingAdditionalInformation and clears them in OnResettingAll. That duplicates what LogRowDataFamily probably already does with its own type and value fields. I'll make the registration row derive from LogRowDataFamily instead. DataType then comes from the base class. DataSource stays as a public property, so callers keep the name, but it reads and writes the inherited _DataValue. Only _DataAdditions and its mapping to _OnFileAddition stay local. The LogRowBase constructor now just forwards to base(pLogRowBase) rather than calling GetFromLogRowBase. I still need to check that LogRowDataFamily has that constructor, exposes _DataValue as protected, and maps _OnFileInformation to it.

Each override still calls its base first, so the shared fields are filled before the addition is handled. A reset has to clear all three values. A test should round-trip a registration row through the processing and calculating hooks and check that type, source and addition come back unchanged. It should also check that DataSource and the inherited value always agree, and that resetting empties all of them.